The Orc Leap skill object stays parented to the hero while the hero leaps, so it gets dragged along with the hero's movement instead of staying put in the world during the jump. Once the leap ends it should sit back under the hero at the hero's origin, ready for the next cast.

In SkillPass1 I mark the skill as done, enable the trails and start an iTween ValueTo from heroTransform.position to target.position. Its update callback, UPDATE_POSITION, probably moves the hero. The skill's own transform is a child of the hero, so every step of the jump moves it too. That means anything placed relative to it during the leap is measured against a moving parent. ResetScript only clears isUsed, so nothing restores the transform's place afterwards.

I detach the object by setting transform.parent to null as soon as the leap starts. In ResetScript I reparent it to heroTransform and zero its localPosition, so the next cast starts from the hero whether or not it moved while detached. I give PaladinEagleFlight the same treatment. The tests put the enemy at a farther target. After the effect finishes they should check that the hero landed there and that the skill's parent is the hero again.